The enum multi-select box opens its own ad hoc popup whenever the user picks values. That popup is a borderless form with a CheckedListBox and an OK button, and it looks and behaves differently from the check lists the other multi-select boxes use. The enum box should open the same shared checked-list chooser that the other lookups use, in the same place and at the same width as today, so choosing several values feels the same across the application.

Right now Escolhe builds a borderless Form by hand. It fills a CheckedListBox from Disponiveis, checks the entries already in selecionados, and adds an OK button docked at the bottom. It places the form just under the box with PointToScreen, sizes it to Width times Math.Max(1, RazaoTamanho) and to a height worked out from ItemHeight, and maps CheckedIndices back to values after OK. The other multi-select boxes are moving to shared helpers on ConsultaForm, such as PorCodigos for typed codes, and the check list probably belongs there as well. I don't want to keep a second copy of it here.

My plan is to call ConsultaForm.Marca with the owner form, an empty title, the values cast to object, the current selection and a describer built on EnumHelper.GetDescricao. I'll pass a Rectangle placed below the box at the same width. I give it a height of 0, on the assumption that Marca sizes the list itself, and I still need to check that. A null result means the user cancelled, so Selecionados stays as it is. Otherwise I cast the result back to T. A test should cover a few things: that the right items come up pre-checked, that cancelling leaves the selection alone, and that the checked items come back in the right order.